The chart control in the web report project no longer compiles against the current report service libraries, because the old audit report service and schema namespaces it depends on are gone. It should build again and keep producing the same formatted x-axis labels and series names.

Right now the chart control imports Obnevio.AuditAnalytics.AuditReportService and AuditSchema, and it takes its resource strings from WebAuditReport.Resources. When it builds x-axis labels and in GetSeriesName, it calls DisplayFilter.FormatForChart with a null cast to XElement. Those namespaces no longer resolve. The other files are moving to the global Resources namespace, so this file should follow them instead of bringing back an alias. The FormatForChart overload that takes an XElement is probably gone as well. Its third argument is now most likely a string.

The cast is there only to choose an overload. A bare null could become ambiguous if several reference-type overloads exist, so I keep a typed null and cast it to string instead of removing it. I would rather not add an XElement shim back into the display filter. The x-axis path still passes the report params, and GetSeriesName still passes null for them. Other unused imports across the project should be cleaned up in the same pass. A test should confirm that axis labels and series names come from DisplayFilter formatting when a filter is present. When there is no filter, they should fall back to ToString.